Several QC handlers in the client store their key boolean in a local just called `flag`. Examples are the worker completion callbacks for HCP data export and for QC communication, and the new-bottle click handler. A reader cannot tell what a true value means without tracing where it comes from. Rename these locals so each says what it stands for. Behaviour must not change.

In this file, two `RunWorkerCompletedEventHandler` lambdas cast `arg.Result` to a bool named `flag`. The first follows `QCHCPExportWorker` and the second follows `QCCommWorker`. Each uses the bool to choose between a success and a failure resource string, then shows that string through `MRMsgTipsHelp.Instance.ShowTips`. The export one even needs a comment to say the result is "true on success". So I'll call it `isSuccess` in both lambdas. The same name fits both because in each case true picks the success message (`IDS_QC_HCP_DATA_EXPORT_SUCCESS` or `IDS_NOTE_COMM_COMPLETE`). In the new-bottle handler, `flag` is true when the button text equals `IDS_QC_NEW_BOTTLE`, which means the click is marking a new bottle rather than cancelling one. `isMarking` fits there better than a generic success name.

I'm keeping this to local renames only. I won't pull the repeated pattern of cast, pick a string, show the tip into a helper, because that would widen a cleanup into a refactor. The lambdas also pass different targets to `ShowTips`. Each rename stays within its own scope, so I don't expect any shadowing or clashes. I'll still check that no other `isSuccess` is captured in those methods. Other files may use `flag` the same way and probably deserve the same look. No new tests are needed because nothing behaves differently. The existing export, communication and new-bottle flows should show the same tips as before.